The constructor of EmmcEcsd136_156PartitionConfigNoEnhancement names its parameters in PascalCase (EmmcEcsd, PowerDown, PowerUp, InitCard), so they look like properties or types. Rename them to camelCase so the code follows normal C# parameter conventions and reads less ambiguously.

Right now the constructor takes EmmcEcsd, PowerDown, PowerUp and InitCard and copies them into _emmcEcsd, _powerDown, _powerUp and _initCard. Meanwhile api and parms are already camelCase. PascalCase parameter names clash visually with the class's public auto-properties such as GenPurposePartition4Size. EmmcEcsd also matches the spelling of its type EmmcEcsdAndCo closely enough to read like a member access. I'll rename them to emmcEcsd, powerDown, powerUp and initCard and update the four assignments. Behavior stays the same, and the rest of the constructor body, including the zero-size partition defaults, is left as is.

One thing to check is whether any caller passes these as named arguments, such as PowerDown: x. Those calls would stop compiling, so I need to search the project for them. Positional callers aren't affected. No new test is needed, since a build plus the existing partition-config tests confirms nothing changed.